In FusionManager, the continuation arguments of the DBManager.Instance.GetFusionedMonsterData call do not line up under its first argument, unlike the neighbouring multi-line calls. The wanted result is consistent alignment, so the fusion code reads cleanly. Behaviour must not change.

The call that assigns fusedMonsterData passes fusionBaseMonsterBoxId on the first line. Its remaining arguments, data.additionalEXP and the four extra stat values, sit on their own lines but are indented short of that first argument. The StartCoroutine call just below aligns its continuation arguments under its opening argument. So this one call breaks the style that the surrounding code follows.

The fix is whitespace only. I re-indent the five continuation lines so they start in the same column as fusionBaseMonsterBoxId. The argument order, the values and the trailing commas stay exactly as they are. I considered reflowing the call onto fewer lines, but that would depart from the one-argument-per-line pattern this block uses. Nothing else needs to change, and no test is needed beyond confirming the file still compiles, because the semantics stay the same.